When I drive the game by typed commands, I can't act out the player coming back from the Play Games screen that the leaderboard and achievements buttons open over the main menu. The printout also hides a menu that has stopped taking taps, because its object stays active while only its collider is switched off. I want a command for returning to the game, and I want such objects listed as off, so I can check the menu works again afterwards.

Today the driver loads scene 0 and reads one line at a time. `wait S` runs `Scenes.Wait`, `hit TAG` runs `Scenes.Hit`, `quit` ends the loop, and any other word is a button handler for `Scenes.Click`. After each line it runs a frame and prints the shown panels, the labels with text, the inactive objects and the saved prefs. The main menu now turns `gameCollider` off when `OnTwitterClicked` or `OnAchievementClicked` opens the Play Games screen. It turns it back on in `OnApplicationFocus` once the app has focus again. The tests reach that path through `Engine.Focus()`, but nothing typed into the driver can. I'll add a `back` word that calls `Engine.Focus()`, named for the player's step back into the game, and list it in the opening comment. Like every other command, it is followed by a frame and a printout.

Seeing the result needs more than the new command. The "off" line checks only `activeSelf`, and a disabled collider leaves its object active, so a menu that won't take taps looks the same as one that will. I'll also list an object when it has a `Collider` that is disabled. The check compares `GetComponent<Collider>()?.enabled` with false, so objects with no collider are not listed by mistake. A check should show the menu's object under "off" after OnTwitterClicked or OnAchievementClicked, and gone from it after `back`.